When the user applies the advanced profile settings in frmProfileAdvance, the step that reads the gas, fan and extra-setting defaults from the graph series, and then saves them, does not line up with how FillGraph names those series or with the save routine on frmMain. Applying should read the defaults from the right series and save them through frmMain.

Right now the apply path sets frmMain.DefGas, DefFan and DefDSpeed from the first point of GraphP series that it looks up through g.InstGas, g.InstFan and g.InstDSpeed. It then calls a local SaveProfile before asking "Save to the Profile?". FillGraph fills GraphP under fixed series names, so I want the lookups keyed by those same names. I will declare private constants in the partial class: gasTempCol "GasE", fanSpeedCol "FanE", attr1Col "DT", and graphCol "BT" for the bean curve in Graph. The save belongs to frmMain, so I call frmMain.SaveProfileSettings there in place of the local routine.

The comment says an empty series skips the line and keeps the previous default. Indexing Points(0) on an empty series probably throws rather than skipping, so that needs a look. A test should apply settings on a filled GraphP and check that the three defaults equal the first Y values of GasE, FanE and DT. It should also check that UseDef is True and that the settings save runs whether the user answers Yes or No.